The form for requesting a holiday-pay advance (avans) in the Persoana controls still depends on helpers the rest of the application is dropping. The proposed and maximum net amounts are formatted through the old static decimal helper rather than the application's running culture. The validation errors for the days and advance fields still come from the legacy error-text class. The amounts should display in the same culture as the other migrated screens, and the error texts should come from the shared message resources, so the control keeps building and reads consistently once the old helpers are gone.

This control fills two text boxes with amounts. In the load-completed path, UCTextBoxDecimalAvans gets the sum of Suma and UCTextBoxDecimalNetMaxim gets the sum of IndemnizatieCO. When the days change, NetMaxim is refilled from IndemnizatieCO, and Avans is refilled with _maxAvans, the sum of Suma over _detaliiAvans. Every one of these assignments calls DecimalManager.DecimalToString10 statically, so the text follows whatever culture that static path uses. The validation routine sets errorProvider messages from ctEroari, using EDSD_3077 through EDSD_3084.

Neighbouring code is moving off these helpers. The FrmPersoaneEditNS control now builds Compute.DecimalManager with SelneRia.Cache.RunningCulture instead of GetCurrentCultureRo(). Messages there and in the d_112 form now come from WinSal.Resources.Mesaje, and an unused Messages.d_112 using has been removed. This control is one of the places still tied to the old calls. To keep formatting and message lookup in one place, I am switching it to an instance DecimalManager built on RunningCulture and to WinSal.Resources.Mesaje for every EDSD key it uses.

I could create one DecimalManager and keep it in a field or a local, as the other control does with its dm local. Here the four formatting calls sit in two separate methods, and a field would capture the culture at construction time, not at the moment of formatting. Building the instance at each call site is cheap and always reads the current RunningCulture, so I am doing that. The messages keep the same keys. Only the source class changes, so no wording or numbering changes in this file. The String.Format calls for EDSD_3083 (with _maxAvans) and EDSD_3084 (with nrMaxZile) stay as they are, so the resource strings need a matching placeholder.

One thing needs a look. The validation still parses the advance with decimal.TryParse and no culture argument, and the days with Int32.TryParse and Convert.ToInt32. If RunningCulture ever uses a different decimal separator from the thread culture, text this control formats itself might not parse back the same way. I am not touching parsing here, but I want to confirm how RunningCulture relates to the thread culture. Separately, the whole-number check on the advance (avans != Math.Floor(avans)) sets a message I have not re-checked in this pass, so I should confirm its source is consistent too.

Other things to verify: every key from EDSD_3077 to EDSD_3084 must exist in WinSal.Resources.Mesaje, or the build fails. If ctEroari has no remaining users, its using directive may become dead and can be cleaned up. The validation logic itself stays the same, including the comparison of avans against _maxAvans and the final days check that runs only while isValid is still true.

A test should load a case with several advance detail rows and check that Avans and NetMaxim show the sums formatted under RunningCulture. It should then change the day count and check that both are refreshed and _maxAvans matches the new Suma total. For validation it should cover an empty days field, non-numeric days, zero days, an empty advance, an unparsable advance, zero, and an advance above _maxAvans. It should also cover days above nrMaxZile with an otherwise valid form. Each case should check that the expected resource message appears, with the amount or day limit substituted in.